Every test run points XDG_CONFIG_HOME at the same fixed temp folder, so settings, recent projects and external previews left by an earlier run carry over into the next. Tests should start from a clean configuration each run, so their results don't depend on leftovers.

RegisterServices sets XDG_CONFIG_HOME to a fixed path under the temp directory, SkinEditorTests/config, guarded by the static registered flag so it happens once per process. That keeps tests away from the user's real config. But the folder persists between runs. Whatever a previous run wrote there, like settings, the recent-projects list or external previews, is still present when the next run starts. A later run can then see state it never created. Probably two runs at the same time would also share and trample the folder.

I'll append a fresh Guid, formatted "N", to the folder name, so each process gets its own config directory under SkinEditorTests. I keep the shared parent so everything stays grouped in one place. Deleting and recreating the fixed folder would be an alternative, but that still collides when runs overlap. The old folders pile up, which is acceptable in temp. A test should check that a freshly started run sees no recent projects.